The plot toolbars build their fonts by passing the GDI character set to the System.Drawing.Font constructor as ((byte)(0)). That cast is noise: the literal already fits the byte parameter. Elsewhere in the plot client, delegates are wrapped in (Action) before they go to BeginInvokeInMainThread or ExecuteTask, and the table font is cast to System.Drawing.Font before it goes to TextRenderer.MeasureText. The wanted outcome is initialization code with these redundant casts gone and behaviour unchanged. Fonts, sizes, styles and character sets must stay exactly as they are, so that later reviews of the designer code stay focused on real changes.

Right now each of the display-mode combo box, the compensation, zero-gap and baseline check buttons gets its font by calling new System.Drawing.Font with the family from StringTable.Get(22655), size 8.25F, FontStyle.Regular and GraphicsUnit.Point. The last argument is ((byte)(0)). The font overload takes a byte gdiCharSet, and C# implicitly converts the constant 0 to byte, so the cast adds only parentheses. It also looks inconsistent next to other places that write (byte)0. The plain literal 0 produces the same call and the same font.

I'm dropping only the cast and keeping the full argument list. I could remove the trailing character-set argument and rely on a shorter constructor, but that would change which overload the code binds to. It would also be a behavioural question instead of a cosmetic one. With the cast gone, the only check I need is that 0 still resolves to the same five-argument overload. I think it does, because the earlier arguments are unchanged and the only overload with a fifth parameter after GraphicsUnit takes a byte. The family, size, style and unit stay exactly as they are, and so do UseFont and the layout properties around these lines.

The same cleanup applies in the other plot controls. Fonts built from "Segoe UI", "Arial", AppearanceObject.DefaultFont.FontFamily or a string literal all pass the cast byte there, and each should pass 0 instead. CorrelationPlotActionBar casts anonymous delegates to (Action) before handing them to BeginInvokeInMainThread and ExecuteTask. Dropping those casts is fine only if each method has exactly one delegate parameter the anonymous method can bind to. I'd expect that, but I still need to check each method's signature, because a second overload would make the call ambiguous. Where MeasureText gets (System.Drawing.Font)xrTable.Font, removing the cast compiles only if that property is already typed as System.Drawing.Font. The comment there assumes otherwise, so I need to look at the declared type before I touch it.

A new unit test adds little value for a cosmetic cleanup. The real check is a clean build, with no new ambiguity errors, and an unchanged look in the running toolbars. If I want something pinned down, a small check that these buttons' Appearance.Font keeps GdiCharSet 0, size 8.25 and the regular style would catch any accidental overload change.